The Anchor assignments on the dynamically built TableLayoutPanels wrap `AnchorStyles.Left | AnchorStyles.Right` in a redundant `(AnchorStyles)` cast and extra parentheses. That is designer-style noise in hand-written code. These assignments should be tidied into plain, readable expressions without changing layout behaviour.

Several places create TableLayoutPanels at runtime and set their Anchor. Examples are tlpJL[b] for the addition groups, tlpAdd[j] for attribute additions, and TanPlItem in the flavor menu. Each one uses `((AnchorStyles)((AnchorStyles.Left | AnchorStyles.Right)))`. OR-ing two members of an enum already yields that enum type in C#, so the cast does nothing. The doubled parentheses are just the boilerplate style the form designer emits. They make these lines harder to scan next to the neighbouring Width, Margin and AutoSize assignments.

I'll drop the cast and keep a single pair of parentheses around the OR. That produces exactly the same value, Left | Right, so anchoring and resizing stay the same. I'm only touching these dynamically built panels. Other files likely carry the same pattern, so I'll search for the cast and apply the same change wherever it shows up in hand-written code. No behavioural test is needed; a build plus a quick visual check that the panels still stretch horizontally is enough.